The call detail records mapping profile carries a long list of using directives for the Portal Services namespaces that the profile no longer uses. The header should import only what the mappings need, so that the file is easier to read and these stale dependencies are gone.

The profile in IpPbx.UC.Portal.Infrastructure.ModelMappings maps between the ManagementAPI client's CallDetailRecordsConfiguration (aliased as Settings) and AnonymizationModeType (aliased as ModeType) and the Portal's CallDetailRecords view models. Its header still imports several IpPbx.UC.Portal.Services namespaces: Services itself, Interfaces, Interfaces.Models with its ApplyMode, CallEventLogging and CallDetailRecords sub-namespaces, Interfaces.Providers, and Providers. The mappings appear to go only through the aliases and the Portal model types, so those imports now look like leftovers. I will keep System.IO, AutoMapper, the CallDetailRecords models and both aliases, and drop the rest.

The risk is a type in the body that still resolves through one of the dropped namespaces, for example a resolver, converter or provider, or an extension method, which is easy to miss. I need to check the whole body before removing anything. A clean build is the real test. If the behaviour of the mapping must stay fixed, AutoMapper's configuration validation over this profile would not confirm that.